The Serpent behavior file and many others across the game and town-menu code carry `using` directives for namespaces they no longer reference. This clutters headers, hides real dependencies, and makes refactoring namespaces noisier. The wanted outcome is to strip the unused imports while behavior stays unchanged.

The Serpent behavior file imports a long list of namespaces. These include VehicleStates.SubStates, GameWorld, Loading, several Particles namespaces, SeaObjects.MineList, Secrets.TideCrystals, Weapons, Weapons.BoatProjectileList and TownMenu.Stats. Nothing in the file appears to use them. They probably built up as code moved between namespaces. It's purely hygiene: a using directive has no runtime effect, so removing an unused one cannot change behavior. The only risk is dropping one that an extension method or type name does rely on. I keep System.Linq, Camera, ActionList, GameBoat, FendeMex.Game and TownMenu, because those may still be used.

The same cleanup applies to the ActionList files that import NewBehaviors.BehaviorList, the Whale-related behaviors, and assorted TownMenu, BeachBattle and tutorial files. Doing them together keeps the sweep consistent. The check is that the solution compiles with no new errors, since any wrongly removed import surfaces as an unresolved type or missing extension method. Game behavior should be unchanged.